The bulk user actions are too blunt. "Freeze all" also freezes the admin account and the user doing the freezing. "Delete all" removes them too, which can leave nobody able to sign in. Fetching one user's details also sends that user's stored password hash to the browser. The admin account and the current user should survive both bulk actions, and the hash should stay on the server.

Today GetUserInfo loads the User with userService.GetUser and hands the whole entity to Json, Password included, so the page receives the hash. DeleteAll collects every ID from service.GetAll() and passes them all to DeleteUsersByIDs. FreezeAll sets Status to "F" on every user before ModifyUsers. Neither bulk action protects anyone. The fix is small. In GetUserInfo I clear Password on the returned object when the user exists; the page has no use for it. In both loops I skip any user whose UserCode is "admin", compared case-insensitively, and the user whose ID matches the User in Session["User"]. I filter inside the controller rather than changing the service methods, because other callers of GetAll, ModifyUsers or DeleteUsersByIDs may still want every row.

One edge case: if only admin and the current user exist, the ID list is empty. DeleteUsersByIDs probably returns 0 then, so the action would report failure, and that still needs a look. The test should log in as an ordinary user "a" alongside another user "b". It should check that GetUserInfo returns a null Password. After FreezeAll, admin and "a" should stay "N" while "b" becomes "F". After DeleteAll, only "a" and "admin" should remain.